The workspace browser in the desktop main view model needs one dependable way to load a folder's contents. The listing should support paging, so a large folder can be fetched one page at a time and later pages are added to what is already shown. If the user moves on before a listing finishes, the late result must not overwrite the newer folder. Internal video-preview files must stay hidden. The user's selection should survive a reload, and the status line should say whether more of the folder remains. The file should also lose its unused imports.

Today this part of `MainViewModel` handles navigation through `NavigateToAsync(connectionId, prefix, recordHistory)`. It finds the connection, normalises `CurrentPrefix`, clears `SearchText`, optionally records a `WorkspaceLocation` in `_history`, and refreshes Back and Forward. The thumbnail loop calls `ThumbnailGenerator.CreateDecoded` directly inside `Task.Run`. What this file lacks is the routine that actually fetches a folder page and puts it into the collections the views bind to. The neighbouring partial is also losing its old upload and thumbnail helpers, so the listing logic needs a proper home here.

I will add `LoadWorkspaceObjectsAsync(string? continuationToken)`. A null token means a fresh load: it clears `Objects`, `MediaObjects` and `MediaFolders`. A non-null token means the next page, which appends to those collections. Each call cancels and disposes the previous `_listingCancellation` and bumps `_listingVersion`. After the storage call returns, it compares versions and drops the result if a newer request has started. I prefer the version counter to relying on cancellation alone, because a provider can finish a request even after the token is cancelled. `IsListing` is cleared only when the version still matches, so a slow, outdated call cannot switch off the busy indicator of the newer one. `HasNoObjects` and the commands are refreshed in any case.

Entries whose key satisfies `VideoPreviewCatalog.IsInternal` are filtered out before anything is added, which is why the media namespace import comes in. Directories go to `MediaFolders` and media files go to `MediaObjects`, and every entry goes to `Objects`. The bulk update runs inside `_updatingWorkspace` so that per-item change handlers do not fire for each addition. `_continuationToken` is kept only when `page.HasMore` is true. `RebuildVisibleObjects` then runs. On a first page, `SelectedObject` and `SelectedMediaObject` are re-resolved by key, so a refresh keeps the user on the same item when it still exists. The status text reads "Загружаем список файлов…" or "Загружаем следующую страницу…" while loading. When done it shows the folder title and count, adding "в папке есть ещё — загрузите следующую страницу" when more remains. Thumbnails for the image entries start fire-and-forget with the listing's token. The storage handle is disposed right after listing, so the thumbnail loader probably has to open its own session. I need to check that the loader takes the images first and the connection id second, matching the new call.

I am renaming `NavigateToAsync` to `NavigateWorkspaceAsync` and its parameter to `pushHistory`. This makes the name say that the method moves within the workspace and writes to history. Every caller, including Back and Forward, has to be updated, and I should search the other partials for the old name. The thumbnail step calls `CreateThumbnailAsync`. Because that returns a task, `Task.Run` unwraps it and the await really waits for the file to be written. The `Desktop.Settings`, `Domain.Accounts` and `Domain.Settings` imports appear unused here, and removing them needs a build to confirm nothing else depends on them.

There is no catch in the new method. Storage errors and cancellation exceptions propagate to the caller, and only the `finally` block runs, so callers probably need to wrap the call in the existing error handling. `_workspaceLocation` is set before the await, which fits its becoming nullable elsewhere.

Tests should cover several cases. A second call made before the first completes must leave only the second folder's entries and must keep `IsListing` true until the second finishes. Internal preview keys must never reach `Objects`. A non-null continuation token must append instead of replacing. `HasMore` false must clear `_continuationToken` and produce the status message without the "more" suffix. Selection must be restored by key after a reload.